Some local variables in the arrow/projectile effect code have vague or throwaway names. Examples are `direct` for the travel direction and `target2` for the enemy found in the explosion search, and the same habit shows up in nearby trigger and effect classes. These names make the explosion and on-hit logic harder to read and review. Rename them to say what they hold, and keep the behaviour exactly as it is.

The projectile effect works out the travel direction in two places, once in the Enemy branch of the explosion target switch and once in the on-hit check. Both times it is stored in a local called `direct`, set to Direction.Right when `_container.MoveSpeed` is at least 0 and Direction.Left otherwise. The Enemy branch keeps the result of `_targetsManager.GetEnemyInDirection` in `target2` and passes that to `ApplyExplosion`. Neither name reads well. `direct` looks like an adjective, and `target2` hints at a `target1` that isn't there. I'll rename them to `direction` and `enemy`. Each `direction` stays local to its own block, so the two can share the name without clashing. The search still starts at `_container.X - width / 2 * direction.GetInt()` and runs for `explosionRange + width / 2`, and the comments describing that window stay as they are.

Other classes have the same problem, so I'll fix them in the same pass: `groupPoint` becomes `point`, `person2` becomes `targetPerson`, `oldHpValue` becomes `oldHpMax` (it holds HpMax, not Hp), and `o` becomes `spawned`. Before each rename I have to check that the new name doesn't already exist in the same scope. In particular, one switch already declares `point` in another case, so `person2` can't take that name, which is why it becomes `targetPerson`. None of this changes behaviour. The existing tests should pass unchanged, and compiling confirms there are no scope conflicts.